Several places that take objects from the pool hold the result in vague local names such as `obj` or `o`, so readers can't tell what was spawned. In the fruit-throwing code, name the local for what it is: a thrown fruit. Keep behaviour exactly the same.

In FruitManager, the throwing routine works out a viewport-based position and sets its z from GetZ(). It then spawns prefabName from the FRUITS pool and stores the returned Transform in a local called `obj`. That local is used once more, to fetch the Rigidbody, whose velocity is zeroed before an impulse is applied. The name says nothing about the object, and the same generic naming shows up in the bonus spawner and the coin drop zone. The goal is consistent, intention-revealing locals across these spawn sites. I'll call this one `thrown`, which matches the method's job and keeps clear of `body`.

This is a pure local rename inside one method. There is no public surface, no serialized field, and no reflection on local names, so nothing outside the method depends on it. I'll rename the use in the GetComponent call, then check no other reference in that scope still says `obj`. Spawn, force, and velocity logic stay exactly as they are. No new test is needed. Existing behaviour, meaning spawn position and impulse direction, should stay the same, and compiling the project is the real check.